The table definition classes describe column types in several inconsistent ways. Some reach through a type nested inside DataField, some use separate constants on DataField, and some use an unrelated DataType set. Anyone adding or reading a table definition has to work out which spelling that file uses, and the differences make the definitions harder to keep consistent. The web product definition should follow the same single, shared way of naming column types as the other table definitions. Every column must keep exactly the name and type it has today, because queries are built from these definitions.

WebProductTd currently declares nineteen private static DataField columns, from WPD_ID through WPD_REGUSER. Each one gets its type by qualifying through the nested enum, as in DataField.DataFieldType.DecimalValue, DataField.DataFieldType.StringValue and DataField.DataFieldType.DateTimeValue. Other definitions in the same namespace express the same idea differently. RechargeInfoTd uses DataType.NumField, DataType.CharField and DataType.DateField. RechargeOrderDtTd uses DataField.NumberType and DataField.CharType. Another definition uses DataField.DataFieldType.Numeric. The inconsistency is the problem: there is no single place that says what a column type is.

I am moving everything to one top-level DataFieldType that every table definition references directly. The other files are being switched to it as well: RechargeInfoTd and RechargeOrderDtTd move to DataFieldType.Number, String and Date, and the Numeric one moves to DataFieldType.Numeric. For WebProductTd this means dropping the DataField qualifier, so each column reads DataFieldType.DecimalValue, DataFieldType.StringValue or DataFieldType.DateTimeValue. I keep the member names exactly as they are. Renaming members in this file would mix a vocabulary change into what should be purely a change of reference. I still need to confirm that the shared enum actually carries DecimalValue, StringValue and DateTimeValue alongside the names the other files use. I also need to confirm that any file-level using needed to resolve DataFieldType is in place.

One alternative the code suggests is to keep the nested enum inside DataField and make every other file point there. That keeps the long DataField.DataFieldType prefix everywhere. It also ties the type vocabulary to the DataField class rather than letting it stand on its own. Another alternative is to add a using alias in this file only. That would hide the inconsistency instead of removing it, so I prefer the plain top-level reference.

The main thing to get right is that nothing observable changes. Column name strings stay identical. Each column keeps its kind: the ID and value columns stay decimal, the descriptions, login URL, status and user stay string, and WPD_REGDATE stays a date-time. The doc comment after the declarations explains that the column list must follow the nineteen field declarations, because static initializers run top to bottom. I am not reordering or adding fields, so that ordering holds. I just need to avoid touching the block's position.

Beyond this file, any remaining reference to DataField.DataFieldType elsewhere in the project, in code that builds SQL or maps values, has to move too. That matters most if the nested type is removed, since stale references would then break the build. Code that switches on the type to format values probably needs a look so that it still recognises every member these definitions use.

A test should pin down, for WebProductTd, that each of the nineteen columns reports the same name and the same type as before. It should also check that the ordered column list still contains every field, in declaration order, with no null entries, which guards the initializer-order constraint. A similar name-and-type check across the other converted definitions would catch any slip, such as a character column mapped to a number.